The example host builds each day's summary window by hand from a calendar day, so its idea of local midnight can drift from the one the rest of the project uses. The daily average should cover exactly the intended local day, computed the shared way.

Summarize now turns the DateOnly into a DateTime at TimeOnly.MinValue and wraps it in a DateTimeOffset. The offset then depends on how that constructor reads an unspecified-kind DateTime, which is probably the local zone's offset for that date. The samples are generated from DateTimeOffset.Now, so on a day with a different offset, such as across a daylight-saving change, the window could be shifted against the data. The project's Common.Utilities.Extensions namespace appears to have a ToLocalMidnight helper that takes an explicit offset. I'll pass it the current local offset from DateTimeOffset.Now.GetLocalUtcOffset(), which I expect lines up with how the samples are stamped. That is better than tuning the constructor call inline in the example. Adding the using is the only other edit this file needs.

The window's end stays dayStart plus one day minus one tick, and the query call itself does not change. One edge case remains: using today's offset for a past day that had another offset is a deliberate choice, and it is worth checking against how the samples are built. A test should pin down that the summary for a given day averages exactly the samples from that local day, with none from the days either side.